The test helper that reads an exact number of bytes from a peer only accepts a serial port. The TCP job tests need the same exact-count read from a network peer. Wanted: one helper for both kinds of peer, so TCP tests need no second copy of the read loop.

Today AppThread.ReadExactly takes an IO.Ports.SerialPort. It loops on peer.Read until nCount bytes have arrived, and the serial send test in RulesTests calls it with the peer port. The TCP tests get a TcpClient from ListenAndTakePeer, and that client has no SerialPort to hand over. The loop itself only needs Read(buffer, offset, count), which any Stream has. So I will change the helper to take a Stream. The serial test will then pass peer.BaseStream, and TCP tests can pass the client's stream. I prefer this to an overload per peer type, which would copy the loop. Wrapping the TcpClient in something that looks like a serial port would be worse.

One edge case: a Stream can return 0 when the other end closes, and the loop should probably fail then rather than spin forever. Timeouts probably still come from the serial port's and the TcpClient's own settings, but I should check that the serial port's BaseStream honours its read timeout. The existing assertions must still pass unchanged: "81 C2 03" with no check and no end mark, and "81 C2 03 40 0D" with Xor and CR.